While a tutorial prompt (slide, jump, turn left, turn right) holds the game paused, a slow drag is accepted as a valid swipe, because gesture duration is not measured correctly once the game's time has stopped. The swipe-time limit should apply during the tutorial pause just as it does in normal play, so only quick swipes complete the tutorial.

Each tutorial records fingerStartTime from Time.time on mouse down and computes gestureTime as Time.time minus that start while the button is held. It then requires gestureTime to be under maxSwipeTime. The comments assume that only LevelManager.timescale is zeroed and that Time.time keeps running. The tests expect Time.timeScale to read 0 while a prompt is up, though, so Unity's clock probably eases to a stop as well. With scaled time frozen, Time.time barely moves, gestureTime stays near zero, and a drag of any length in time passes the check.

The fix that matches the intent is to time the gesture with Time.unscaledTime, which keeps advancing regardless of Time.timeScale. That is simpler than restoring the scale during the gesture or tracking frame deltas by hand. It needs the same change in all four tutorials, and the misleading comments in SlideTutorial and JumpTutorial need rewriting. I'll also check whether other swipe code outside the tutorials reads Time.time. For tests, each tutorial should reject a swipe that takes 4 seconds, leaving the lane or prompt text unchanged. A quick swipe right after should still succeed and let play resume.